Several refinement files refer to `EstablishmentCause` and to information-element types by short names, and these depend on whatever namespaces happen to be imported. There are at least two enums called `EstablishmentCause`, one UMTS and one EPS. The references should name the intended type unambiguously, so the code builds and keeps meaning the same thing as imports change.

In the UMTS call-control state, the handler calls `UpdateRrcEstablishmentCause` and then compares `msg.establishmentCause` against `OriginatingConversationalCall`, `TerminatingConversationalCall` and `TerminatingCauseUnknown`. The result decides whether a call direction is derived, with MobileOriginating only for the originating conversational cause. It refers to the bare `EstablishmentCause`. There is also a `Decoder.Messages.L3Eps.EstablishmentCause`, so the short name can become ambiguous, or bind to the wrong enum, once imports shift. This is probably happening in the related files, where a `GprsMessages` alias is being dropped. I want to qualify each use as `NORRIRA.Decoder.Messages.L3.EstablishmentCause`. That makes the binding explicit and leaves the logic untouched. I'm not adding a using alias, because an alias could itself clash in files that already alias `L3`.

The same qualification is needed in the user-activity cause set, in the pending-cause fields and setters, and for `NORRIRA.InformationElement` references. The branch conditions stay identical, so behaviour is unchanged. A test should still check that an originating conversational cause gives MobileOriginating, that both terminating causes give MobileTerminating, and that any other cause skips the block.